The DataType setter on the named-SQL parameter model passes an explicit `<DataType>` type argument to `OnOwnerAwareFieldChanged`. That argument is redundant with inference, and it clashes with the ongoing cleanup that makes `DataType` resolve as a plain type name across the metadata model. The call should read like the rest of the cleaned-up code and behave exactly as before.

The setter has two branches, and both make the same call. Each reads the old `ParamDataType`, assigns `dataType`, and calls `OnOwnerAwareFieldChanged<DataType>(oldValue, value, "dataType")`. One branch then also raises `OnPropertyChanged("DataType", ...)`. Both `oldValue` and `value` are already of type `DataType`, so the compiler can infer the generic argument. The explicit `<DataType>` only repeats that, and inside a class that has a `DataType` property the name is easy to misread. Related files are moving to bare `DataType` and `BasicDataType` in place of qualified forms such as `DataType.DataType` or `Model_Entity.BasicDataType`, so trimming the explicit argument here fits that work.

I'll drop the type argument in both branches and keep the arguments, the field name string and the property-changed notification unchanged. Inference should pick the same `T`, so behaviour stays identical. I still need to check that `OnOwnerAwareFieldChanged` has no overloads that would make the untyped call ambiguous. A test should confirm that setting the property still fires the field-changed event with the correct old and new values in both branches.